The LockerHO test scene has only the Clock and five ordinary items. That is enough to exercise the CursorLocker label shuffle only if tests lower the label cap to 3. At the game's real cap of 15 labels, the shuffle has too few unlisted items to move the ordinary labels onto. The scene should carry enough items that the frantic-click behaviour can be tested at the real cap.

At present BuildLockerHO places a consistent Clock at x -360 and five ordinary items in a single row starting at -240, spaced 120 apart. The locker tests set HiddenObject.NMaxHiddenObjects to 3, so two ordinary labels sit beside the Clock and the shuffle can move them to two of the unlisted items. I want those tests to stop overriding the cap and run at the game's default of 15. That gives 14 ordinary labels, and the shuffle needs at least 14 items that were not listed. So the scene needs the Clock plus 28 ordinary items at a minimum. I'll use 29 ordinary items: three rows of ten with the Clock first in the name array, marked consistent by i == 0.

A single 120-unit row that long would run far off screen. I'll lay them out on a grid instead, x = -450 + 100·(i % 10) and y = 100 − 100·(i / 10), and set the transform position after HoItem returns. The frantic-click test clicks at (0, 200), which stays above the grid's top row at y = 100, so it should not hit an item. The HUD-strip clicks go through the GUI camera. The class summary needs updating to say 29 items.

The tests then drop the cap override, and the CabinetHO tests set it to 2 themselves. The frantic-click test should pin 14 listed, 14 moved, the Clock label kept, and NHiddenObjects at 15.